When grades are replicated to unchecked business entities, each row whose dml_indicator is "U" has its delmark set to "Y" on the caller's DataRow, and the mark stays after the method returns. The caller's dataset should come back with its original delete marks. Otherwise later processing of the same dataset sees rows wrongly marked as deleted.

In the unchecked-BE loop, a row with dml_indicator "U" gets delmark set to "Y" directly on objDataRow. That is how PCL1150A0_GradesR2V1 builds deletion parameters for it. Nothing resets the value. Every later pass and the caller after return therefore see "Y" in place of whatever the row held before. The builder does need the "Y" while it reads the row. I am not going to copy the row or change the builder's signature. I will save the current delmark object before the overwrite and write it back right after the parameters are built, still under the "U" condition. Saving it as an object and not a string keeps DBNull intact. Each pass then sets "Y" again on its own.

One gap stays. If the builder throws, the restore never runs. A finally block would cover that, but the sibling methods for credit terms, currency and department are being given the same save-and-restore shape, so I keep this one consistent with them. Tests should check three things. A "U" row comes back with its original delmark, including DBNull. A "U" row still produces deletion parameters for every unchecked BE. Rows with any other non-empty indicator keep their own delmark untouched.